The build breaks in the commissioning-assistant dialogs because `CommissioningConstants` and a few other containers are brought in as if they were namespaces, when they are types. Many files also pull in namespaces they never use. The directives should compile again, and only the needed imports should remain.

In this automation-system dialog file the directive `using QuaveVo.CommissioningAssistant.CommissioningConstants;` treats `CommissioningConstants` as a namespace. It is probably a static class whose members the file reads by their short names. A plain using cannot name a type, so the compiler rejects it. The fix is `using static`, which keeps the short member references working. Qualifying every use with `CommissioningConstants.` would also compile, but it would touch far more lines for no gain. The same mistake appears in sibling files with `CommissioningConstants`, `CACommonEnums` and `QuaveVo.Utilities`, and they get the same fix.

Next I drop imports the file doesn't use: FwDownload, MessageAnalysers, ImageAttr, ScopeGUI.Common, GalmeRio.Views.Velocity and KernelInterfaces.Os. Removing a namespace that nothing references cannot change behaviour. The real risk runs the other way. Once the static import is in place, a short name can become ambiguous. Elsewhere `AttachmentDetails` needs full qualification for exactly that reason. The check here is a clean build of the whole solution.